When an invoice line item (stavka) is edited, quantity, unit price, and discount percent are stored with whatever precision the user typed. The computed discount amount can also carry many decimal places. Saved items should hold these values at two decimal places, like monetary values on the document. Otherwise totals and stored figures drift from what users see and expect.

In the edit branch, EditStavka is filled straight from the text boxes. Kolicina and JedinicnaCena come from Decimal.Parse of txtKolicina and txtJedCena. RabatProcenat is parsed from txtRabata, or 0 when the box is empty. RabatIznos is computed as BrutoCena times RabatProcenat over 100. None of these are rounded, so a typed value like 3.456 is kept as is. Multiplying by a percent also easily gives an amount with four or more decimals. BrutoCena, PoreskaOsnovica and IznosPdv are read from their display boxes. Those boxes are probably already formatted, so I leave them alone.

I want to wrap each of the four fields in Math.Round(..., 2) at assignment, rather than changing the text boxes or how input is validated. That keeps the fix local and makes the stored value match two-decimal display. Math.Round on decimal uses banker's rounding by default, so a value ending in exactly .xx5 goes to the even digit. I should decide whether MidpointRounding.AwayFromZero fits invoice rules better. I should also check whether the add-new path builds a stavka the same way and needs the same rounding. A test should edit an item with a three-decimal quantity, price and discount and check the stored values and RabatIznos are rounded to two places.